The toolbar row holding the calc buttons has layout and refresh problems. "清除运算", "隐藏图例", "图表设置" and "隐藏十字线" sit too far left and crowd or overlap the controls before them. The custom-painted buttons can show the wrong label. The legend is also not redrawn after calc curves are generated or cleared, or after the chart settings dialog is confirmed, so it lists series that no longer exist or misses new ones. The buttons should be laid out cleanly, show the right label, and the legend should always match the chart.

In the calc panel the buttons have fixed positions. btnClearCalc sits at x=490, btnLegend at 588, btnSettings at 686 and btnCross at 786, all at y=6. The apply button and whatever comes before it probably reach past 490, so these four crowd or overlap them. I shift all four right by the same 76 pixels (to 566, 664, 762 and 862). That clears the space and keeps their spacing and sizes unchanged. Moving only btnClearCalc would push it into btnLegend, so the whole group has to move. I still need to check that btnCross now fits within the panel width at the usual window size.

In the custom paint handler of the small-button factory, DrawString uses `text`, while the surrounding code measures and lays out something it calls `caption`. That `text` is probably the value captured when the button was built or a different string altogether. Drawing `caption` keeps the painted string in line with what was measured and centred, and probably also follows label changes such as "隐藏图例" becoming "显示图例". I should check how `caption` is built in that handler so that txtSize and the drawn text come from the same source.

The legend is drawn by RenderLegend, which is separate from the chart. ApplyCalc adds series and ClearCalcSeries removes them and clears calcSeriesNames, but neither redraws the legend, so it goes stale. I call RenderLegend at the end of both. In ApplyCalc I make the call unconditional, after the status message, so a run that yields no series still redraws correctly. For OpenChartSettings I only redraw when ShowDialog returns DialogResult.OK. A cancel should leave the chart as it was. This assumes ChartSettingsForm returns OK when the user confirms, which I still need to check. If it applies changes live and closes some other way, the legend would still lag.

Tests should confirm that generating calc curves adds their entries to the legend and that clearing removes them. Confirming the settings dialog should refresh the legend, and cancelling it should leave it alone. Toggling legend or cross visibility should repaint the button with the new caption, and the four buttons should no longer overlap their neighbours.